The schema updater's database version checks open a SQL connection, create a command and open a data reader without ever closing or disposing them. Each time the "is the schema out of date" check or the "last update time" lookup runs, a connection is left open until garbage collection gets to it. Repeated checks can use up the connection pool and hold server resources for no reason. These two version queries should release their connection, command and reader as soon as they finish, even when the query fails, and their results should stay the same.

Two methods in this schema model query the __DatabaseVersion table. One reads version_id for the 'Database' item and compares it with DatabaseVersionId to decide outOfDate. The other reads update_time into version. Both create a SqlConnection, call Open, build a SqlCommand and call ExecuteReader, but never close anything. Both are wrapped in a try with a bare catch. So whether the read succeeds or throws, the connection stays open and is not returned to the pool. Only finalization would eventually reclaim it. That is the leak.

The fix that follows the existing shape is to wrap the connection, the command and the reader each in a using block inside the current try. This disposes them on both the success path and the exception path. I could add a finally that calls Close, but using is shorter and also covers the command and the reader. The method bodies keep the same logic. When no 'Database' row exists, outOfDate keeps its starting value of true, as the comment says. The catch blocks stay as they are, and the disposal happens before control reaches them. Other places in the project that open connections the same way probably deserve a look, but I'm limiting this to these two checks.

A test should call each method many times in a row against a database with a small pool size and confirm that no pool timeout occurs. It should also confirm that the out-of-date result and the update time match what is stored, including the case where the row is missing.